The AudioManager prefab we build for play sessions only carries the handful of clips the splash and garage use. Once a level runs, the gameplay sounds, including the per-material destructible hit and die sounds, have no clip, so we cannot check that each play call plays the right sound. Every clip the AudioManager exposes should hold a blank placeholder named after its field, and per-material clips should also carry their material index. The Facebook manager should no longer be registered among these singletons.

Right now the AudioManager builder assigns eight named clips by hand: garageMusicClip, the two button clicks, upgradeBoughtClip, upgradeFitClip, vehicleChangedClip, paintClickedClip and appleClip. Any other AudioClip field stays null, so the level's sounds have nothing behind them and a test can't tell which clip a call used. Extending the hand-written list would drift every time a field is added. Instead I'll walk the public fields of AudioManager and give every field whose type is exactly AudioClip a Clip named after the field. That check skips arrays, so destructibleHitClips and destructibleDieClips need their own loop up to DestructibleMaterialInfo.materialCount, naming each "destructibleHitClips"/"destructibleDieClips" plus the index. GetFields without binding flags returns all public fields, static as well as instance, so private or non-public clips stay unset. That is probably fine, but I should confirm the play methods don't depend on any of them. The loop writes into the arrays by index, so I still need to check that AudioManager creates both arrays with at least materialCount slots before this setup runs. Otherwise the indexer throws.

I'm also dropping the FacebookManager singleton registration. Whatever provides it from now on still needs a look, so that nothing asks for it by prefab name and finds it missing. A test should go through each play and level method, clear the sources' played clips, and check that the clip played carries the expected field name. It should also check the destructible clips per material index and that the session runs with zero exceptions.